The sales forms use throwaway local names like f1, frm1, consulta1 and num. In one place a form variable is even declared twice in the same method. This makes the code hard to follow. Locals should get descriptive names so readers can tell what each holds, with no change in behavior.

In this form, the customer-consult branch runs when _Venta.Entidad.TerceroId is greater than zero. It opens frmEdicionTercero in Consultar mode as a local called f1 and shows it modally. If OkReturn is set, it calls BuscarTercero with ValReturn as text and 0 as the second argument. The name f1 says nothing about which dialog it is. The same pattern shows up across the sales forms: frm1/frm2 for remission dialogs, consulta1 for a list of Remision, num for a NumeracionDocumento. I'm renaming this local to frmTercero so the later OkReturn check and ValReturn read reads clearly.

This is a pure rename. The constructor arguments, the ShowDialog call, the OkReturn condition and the BuscarTercero call all stay the same, so there are no new edge cases. I'll do the same pass in the sibling forms, including dropping the redundant NotaCreditoVenta casts there. No new test is needed. Existing behavior, where a confirmed edit refreshes the customer, should still hold, and a successful build plus a quick manual open of the customer dialog is enough.